The small item type we put into combo boxes and pick-lists across the invoice, order, challan and GInvoice forms has a name that doesn't fit this project's naming. Anyone reading the forms has to guess what it is. I want it renamed to match the rest of the codebase everywhere it is used: construction, list declarations and casts of selected items. Nothing a user sees should change. Each combo and pick-list should show the same entries with the same ids, keep the same placeholder entries, and select the same defaults.

In this invoice form, every list-backed control is filled with instances of `WeldanoItem`, built from a display string and an id. The transport pick-list takes its entries from keyword list 1, which is also loaded a second time into a list that is never assigned to a control. `cmbGroup` starts with "---All---" at id 0, followed by the item groups. `cmbUnit` gets the units and then sets its text to `Items[0].ToString()`. `cmbGoDown` starts with "----" at id 0, followed by the godowns. In three grid-filling branches the code casts `cmbGroup.SelectedItem` back to `WeldanoItem`. Only the last branch reads `objItem.Value`. The other two take the group from `alstItem` and never use the cast result.

This is a naming problem, not a behaviour problem. The type works, but its name is unclear and out of step with the project, and because it appears in nearly every form, renaming it means touching each use. I'll give it a name that matches the project, `AmisysItem`, and keep the constructors and members exactly as they are. That means the two-argument (text, value) constructor, the four-argument one the challan form uses for `cmbSales`, and the parameterless one that the GInvoice rate-list loop calls before it casts.

A cheaper option would be a subclass or a `using` alias so the old name keeps compiling, but I don't want that. These combos are filled in one place and cast in another, often in a different method. If two distinct types existed, an item added under one type and cast to the other would throw at runtime, so a mismatch would show up as a crash instead of a build error. A single rename across all forms at once means any use I miss fails to compile. So the change covers this form, the order form (including its `GrpNo` cast), the challan form, GInvoice (the rate-list search compares `a.Value` and assigns `a.Text`), and the class definition itself. I'll also grep designer files and any other forms for remaining references.

The members have to stay identical. `cmbUnit.Text = cmbUnit.Items[0].ToString()` depends on `ToString` returning the display text, and GInvoice depends on `Text` and `Value` keeping their names and types. The placeholder entries ("---All---", "----", "------", "--ALL--") and their id of 0 must stay as they are, because callers treat 0 as "none" or "all".

I'm not changing any of the existing runtime edge cases. In the last grid branch the cast of `cmbGroup.SelectedItem` to `AmisysItem` succeeds on null and the next line's `objItem.Value` then dereferences it, so that path still depends on a group being selected. The unused casts in the other two branches also stay. Cleaning those up is a separate change, and mixing it into a rename would make the rename harder to review.

To verify, the first requirement is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should open each affected form and check that `cmbGroup`, `cmbGoDown`, `cmbUnit` and the transport list contain the same text and value pairs as before, in the same order, with the placeholder at index 0 where one exists. It should also check that casting `SelectedItem` to the renamed type succeeds and returns the expected `Value`. Finally, it should check that the GInvoice rate-list lookup by id still selects the matching entry.